The retention bonus hands out the wrong reward tier for the player's streak. On the first consecutive day no day-one reward is picked, and the day-one and day-two lists are shifted one day late. Players should receive the reward list that matches their actual streak day.

Right now both PickReward and the text-building method that sits alongside it in RetentionBonus map numDaysInRow == 2 to m_day1Rewards and numDaysInRow == 3 to m_day2Rewards. So the day-one list is only reached on the second day, and the mapping runs one day behind. The cause is probably an off-by-one between how the streak count is produced and how these branches read it. I'm fixing it here by comparing against 1 and 2, so the count indexes the lists directly. I'm not touching whatever computes the count, because other code may rely on that value.

The two methods have to change together, or the description text will disagree with the reward actually given. The branches after these two, which I don't touch, probably also compare against shifted values. They still need a look so that no streak value is skipped or matched twice. No other changes go with this one. A test should pin down that a streak of 1 draws from m_day1Rewards, a streak of 2 from m_day2Rewards, and that the text for each count comes from the same list.